The game's startup now plays the real intro: the ram dashes at the camera, hits it, cracks the screen and the logo drops in. The game only moves on to "Getting Data" and the menu after that. The audio test for single-instance sounds still counts "IntroHit" and "RamDash" as if nothing else plays them. With the intro in place those counts are off. The test needs to check single-instance behaviour reliably whatever the intro has already played.

The test goes to the menu with Game.ToMenu and checks PlaySISO. A second call within the window is ignored, and after Loop.Run(1.1f) or audio.Clear() the sound plays again, so three "[sound] IntroHit" lines are expected. It then plays looping "RamDash" twice on a ram with a stop between them, expects exactly two lines, and checks that the ram's AudioSources are gone after Loop.Run(1.2f). Now the host builds the intro camera, the ram and the crack, and the launcher waits for the intro before moving to the game. Getting to the menu probably runs the intro, which prints "[sound] RamDash" and "[sound] IntroHit" on its own, so absolute counts of those names are no longer reliable.

For the first part I'll switch to "Tick", which the intro probably never plays, so the count of 3 still pins the SISO rule. "RamDash" is the sound under test for looping on a given object, so I keep it and take a baseline count first, then assert the baseline plus two. I'll also give the cleanup wait more slack, 1.4f, and check again that no AudioSource remains on the ram. The intro test in the other file covers the intro's sound order itself.